The managed logger wrapper is hard to read. Its constructor, assignment operator, cleanup and dispose paths are full of redundant pointer casts such as (CyteLin.CVLog*)null and (void*)pMem, fully qualified type names inside the namespace, and a local in Dispose that shadows the m_pLogger field. We want the same behaviour written plainly, so reviewers can check the allocate/construct/destroy/free ordering at a glance. The same kind of clutter in the static string-passing helpers of the companion class should be cleaned up as well.

Right now the constructor allocates a raw block, constructs a CVLog in it through VLoggerNative.new_CVLog, and frees the block in a finally if bConstructed was never set. CleanUpLogger and the disposing branch both run delete_CVLog and then VLoggerNative.delete. That order is correct. The noise is in the expressions. Null is written as (CyteLin.CVLog*)null. Pointers are cast to void* before delete. The operator= copies rhs.m_strLoggerName into a temporary t it has no need for. In Dispose the local is named m_pLogger, which shadows the field, so the "this." qualifier is the only thing telling the two apart.

I'll drop the explicit casts. A plain null literal converts to any pointer type, and a typed pointer converts implicitly to void* when passed to delete, as long as its parameter is void*. It probably is, but I'll confirm that against the declaration. The CyteLin. qualifier is redundant inside namespace CyteLin. I'll rename the Dispose local to pLogger to match CleanUpLogger. In operator= I'll assign m_strLoggerName first and pass the field to ChangeLoggerName. That passes the same string as before. I'm leaving the duplication between CleanUpLogger and Dispose alone for now, so this stays a purely textual cleanup. In the other class, (char*)((void*)pStr) becomes (char*)pStr, since IntPtr converts explicitly to a pointer type.

No behaviour should change, so the main check is that everything still compiles under unsafe. A test should still cover the basics. Disposing twice must leave the logger null without freeing it again. Renaming through assignment must still reach ChangeLoggerName when the names differ. If the native constructor throws, the raw block must still be freed and the exception must still propagate.